The test helpers have two copies of the same reflection code for reading and writing private fields. One lives in Scene, the other in Ui, and the window setup uses yet another inline lookup. I want one shared way for tests to set fields by name, so the copies can't drift apart.

Today Scene has private Field and Set helpers that look up instance fields, public or non-public, on the target's runtime type. Ui has its own identical Field and Set, and its Get<T> relies on them. Tests such as EdgingTests and InputTests call Ui.Set. Separately, the window prefab loop in Scene probes typeof(WindowsManager) with only BindingFlags.Instance and BindingFlags.NonPublic. That check differs from the one Set then uses, so a public variant field would be skipped even though Set could assign it.

I'll make Scene.Field and Scene.Set public. I'll delete Ui's copies and point Ui.Get at Scene.Field. I keep Get in Ui because callers already use it. The existence check in the loop becomes Field(wm, …), so the check and the assignment agree. Callers of Ui.Set move to Scene.Set, and any remaining ones still need a look. Ui no longer needs System.Reflection. A test should confirm the windows' variant prefabs are still registered in Scene.Prefabs and that the edging and input tests still assign their fields.